The BoundLogger class, which prefixes every log event with a template bound once at construction, is hard to read and maintain. Its three fields have meaningless names (nbx, nby, nbz), so a reader cannot tell which one is the wrapped logger, the prefix template or the bound values. The class is also declared partial for no visible reason. The wanted outcome is the same logging behaviour, with readable names that match the sibling bound-logger classes.

Today BoundLogger keeps the wrapped ILogger in nbx. It binds the prefix template and its values once in the constructor into nby and nbz through BindMessageTemplate. In Write it combines nby with the event's template, puts nbz before the event's mapped properties, and forwards the new LogEvent to nbx. The logic is fine. The problem is that nothing in those names says what they hold, so every reader has to trace the constructor to understand Write. The sibling TemplateBoundLogger already uses _baseLogger, _template and _boundProperties for the same roles, so I'll use those names here too and keep the classes consistent.

I'm also removing the partial modifier. It probably has no other part anywhere, but I still need to search the project for another partial BoundLogger before I drop it, because removing it would break the build if one exists. The rename is purely local. The fields are private, and the constructor passes them as out arguments to BindMessageTemplate, so they stay non-static instance fields and the readonly assignment in the constructor still compiles. CombineTemplates, PropertyMapper and the exception messages stay untouched.

Since nothing about behaviour changes, a test should check the existing contract. With a prefix such as "[{Session}] " and an event template, the written event should carry the concatenated text with the event's tokens shifted by the prefix length. Its properties should list the bound values first and the event's own properties after them. A null baseLogger should still throw ArgumentNullException.